The tool should accept the zip file that the certificate authority hands out, not only loose certificate files. A user picking a downloaded zip, or a folder that holds one, should get every certificate inside it loaded without unpacking it by hand first.

The certificate loading only knows about individual certificate files today. The download page delivers a zip bundling the server certificate with its intermediate and root. So I need a small helper that takes the zip bytes and yields each entry's full path together with its contents. The loader can then treat every entry as a candidate certificate and record its origin as "archive!entry". I'll use ZipArchive over a MemoryStream in read mode. Directory entries have an empty Name, so I skip those. Each entry is copied into its own buffer, so nothing depends on the archive stream after yield.

The caller still needs a look. Zip and non-zip inputs have to route through the same parsing, and duplicates have to be counted once. A test should load a zip holding three PEMs and check that three certificates come back, with origins "chain.zip!intermediate.pem", "chain.zip!root.pem" and "chain.zip!server.pem".